On Android, searching for terminals at the middleware does not work. GetAllDevices hands back the raw AndroidTerminal objects, so the search list cannot show them by address and cannot add them as terminals. Each found device should be listed by its IP and added as an Android terminal, category 11, known by its serial number.

Today GetAllDevices takes the AndroidTerminal list from GetAndroidClient and casts each item straight to object. The search path that consumes these results probably expects Entities.Terminals.Terminal rows, like the other device searches produce. That would explain why the list cannot show an address column and why adding a row fails. I want to convert here, at the middleware boundary, and not teach the search screen about AndroidTerminal. Each device becomes a Terminal with terminal_sn from SN, terminal_tcpip from IP, terminal_port from Port, and the name and policy carried over. terminal_status is 1 and terminal_category is 11. A null answer from the middleware should still come back as null.

Category 11 has no SDK driver. The Adding code in the terminal module, which runs GetSDK.CreatSDK and then Connect, therefore has to accept a null baseSdk and add the terminal without a connection test. A terminal whose driver fails to start is still skipped without a message. The test should run a search against a middleware reporting two devices and check two things: the listed addresses are 10.0.0.1 and 10.0.0.2 in order; after picking the first, one terminal is stored with SN 1001, name "Gate", IP 10.0.0.1, port 8000, category 11 and status 1.